Exceptions caught across the app, from the activation form's event handlers to the settings, startup and helper classes, are all written to the log through `Logger_Handdler.LogFile.WriteLog`. The code passed with each entry no longer matches the logger's error-code scheme: `WriteLoggerFile` now groups codes by kind, and the call sites have not caught up. Every one of these catch blocks should log with the error-level code, so that entries stay categorised and filterable as errors and the project keeps building against the current logger. Control flow and messages should stay exactly as they are.

Every catch block in this form follows the same pattern. It calls `Logger_Handdler.LogFile.WriteLog` with `Logger_Handdler.ErrorCode.WriteLoggerFile.ToString()` as the first argument, then a location tag such as "frmActivation ++++ BtnCloseMouseMove() ++++" or "frmActivation:::lnkBuyNow_LinkClicked", then the exception message and stack trace. That covers the mouse move and leave handlers, the close and update buttons, the link-click handlers, `txtProductCode_TextChanged`, the license callbacks `MyLicense_activateError` and `MyLicense_activateSuccess`, `VCheckUpdateVersion`, `VLoaderResponseServer` and `ConnectToServerToCheckProductKey`.

The need comes from the logger's `ErrorCode` definition. `WriteLoggerFile` is probably no longer a single value whose name becomes the code string. It now looks like a grouping with named members, and the one these call sites want is `Error`. Calling `ToString()` on the group itself no longer gives what the logger expects, so each caller has to pick the member, `WriteLoggerFile.Error`. I still need to open the `ErrorCode` definition and confirm the exact shape and the string it produces.

I could pass a literal "Error" string, or add a small local helper that wraps `WriteLog` for this form. I'm not doing either. A literal loses the compile-time link to the logger's enum, so a later rename would fail silently instead of breaking the build. A per-form helper would make this file differ from `SettingsClass`, `program.cs`, `HelpClass`, `TProgress` and the other callers, which all use the same inline call. So the smallest consistent step is to qualify the member at every call site and leave the other three arguments alone.

Behaviour around the logging must not move. `lbClear_LinkClicked` rethrows after it logs. `VLoaderResponseServer` also rethrows to `btnActivateNow_Click`, which logs a second time, and both entries will now carry the error code. `ConnectToServerToCheckProductKey` still returns 0 after logging. `VCheckUpdateVersion` still sets `lbUpdateText` to `MainResource.ServerErrorPleaseTryAgainLater` through an Invoke before it logs. `lnkBuyNow_LinkClicked` keeps its two-line call layout. I only touch the first argument in each of these.

This is a project-wide edit, not a local one. Every file that calls `WriteLog` with the old expression has to switch, or the build probably fails. That includes the settings class's XML create, read and update methods, the startup methods in `program.cs`, the `HelpClass` utilities and `TProgress`'s base64 helpers. Those keep their return values (null, 0, string.Empty, or an early return) unchanged. A project-wide search for `WriteLoggerFile.ToString()` should come back empty when I'm done.

For verification, a clean build is the first check. After that, I want a test that forces an exception through one swallowing handler, for example `ConnectToServerToCheckProductKey`. It should assert that the method still returns 0 and that the log entry's code field holds the error member's text rather than the old value. A second test should drive `lbClear_LinkClicked` into failure and confirm the exception still propagates after one entry is written. The location tags and message text should stay unchanged, so anything parsing existing logs by location keeps working.